The ViewModels carry leftover marker comments such as "=== REPLAY-SYNC-OVERRIDE ===" banners, "### Distanzkorrektur ###" fences, ADR-number prefixes, "CRITICAL:" tags and a shouting "KEIN TelemetryManager!" aside. They are noise that makes the code read as patched. Remove them and keep the explanatory comments and behaviour intact.

In BrakeFlashViewModel the replay block, which under replay takes live values from the loaded .ibt at the current session time and reference values from the reference lap at the same track position, is fenced by a "=== REPLAY-SYNC-OVERRIDE ===" opener and a matching row of equals signs. The German explanation inside already says what the block does. So the fences add nothing, and they suggest a temporary hack. I drop only the two banner lines. The explanatory comment, the MyIbtData?.LapPoints handling and the call to BestimmeHintergrund stay as they are.

The same cleanup applies in the other ViewModels. There I remove the "TELEMETRIE-GETRIEBENER TICK" header, the Distanzkorrektur fences and the ADR-0024 prefixes in doc comments, and I soften "CRITICAL:" and "KEIN TelemetryManager!" to plain wording. Every edit is comment-only, so no test is needed beyond confirming that the build and the existing tests still pass. I also check that no tooling searches for these markers, which is probably not the case.